The more-games ad widget is hard to read because several of its names say nothing or mislead. The float that counts down the pause after a press is named like a boolean ("is scroll stop"). The locals that size the scroll step are single letters. The parameter of the row click handler has a placeholder name. Please give these names that say what they hold, so the next person can follow the auto-scroll and click logic without tracing every use. Behaviour must not change at all: scrolling, the press pause, snapping and URL opening all stay as they are.

The widget keeps m_isScrollStop as a float. It starts at -10. Press_URL sets it to 4, and Update subtracts unscaled delta time from it while it stays above zero, returning early so scrolling and the frame animation pause. Despite the "is" prefix it is a countdown, not a flag, and the name invites someone to treat it as a bool. In the same Update, when a scroll cycle is about to start, two ints named c and t hold the row sprite width and the table's horizontal padding. Those feed m_moveOrigin and m_moveTarget. Click_URL takes a parameter called _val_1, which is really the clicked row whose name keys m_dicProduct.

I'm going for pure renames rather than restructuring. The code hints at alternatives, such as turning the countdown into a bool plus a timer, or caching the component lookups. Either would alter behaviour or at least widen the review. The existing comments already explain the intent, for example the origin minus 124 worked example, so clearer identifiers are enough. I'll use m_pressStopTime because the value comes from a press and measures time. I'll use rowWidth and padding for the locals, and _row for the click parameter, keeping the underscore-prefixed style the file uses for parameters.

Edge cases are about faithfulness. The comparison must stay strictly greater than zero. The initial value of -10 and the companion m_dtNext of -5 stay on the same declaration. The arithmetic must remain (rowWidth + padding * 2) scaled by the table's localScale.x, with the same int casts. I also need to check that nothing outside the class reaches these names. m_isScrollStop is private, and _val_1 is a parameter name. But Click_URL is public and probably wired through NGUI event delegates in prefabs or scenes. Those bind by method name, so renaming the parameter is harmless, but I shouldn't touch the method name. Press_URL keeps its name for the same reason. Similar tidy-ups of names in other scripts can go in alongside without interacting with this one.

There is no logic to test, so verification means it compiles and behaves the same. After a press, auto-scroll should stay frozen for about 4 seconds of unscaled time, and UICenterOnChild should be enabled. The scroll step should move exactly one row plus two paddings. Clicking the template row or a "comingsoon" entry should still open nothing.